The bet slider can produce a stake that is not a whole number. A value like 0.6 shows as "60.000004" instead of "60". When the bet is sent, that text fails to parse as an integer and the stake quietly becomes 0 coins. The bet should always be a whole number of coins, so what is shown matches what is sent.

Right now mBettingValue is set to mBetAmount.sliderValue * 100 as a raw float, and mBetText shows its ToString(). Later the sending code runs int.TryParse on that same text. If the text carries decimals, the parse fails and convertedBettingValue stays 0. The existing comment already warns about this for a value like "37.5". Float error makes it worse, because even a slider value that looks round, such as 0.6, multiplies to 60.000004. I want to round at the point where the value is computed, with Mathf.Round. That way the label and the parsed amount agree. Changing only the parse, for example to parse as a float and then truncate, would leave the label showing decimals. The score values stay as floats, so I'll reword the comment to say that.

The test currently uses 0.25, which multiplies cleanly, so it would never catch this bug. I'll switch it to 0.6 and check that the label reads "60" and the request sends coins=60.